The custom color tile (colorTile1, the one showing the live color) never shows its price. Other color tiles get their price filled in once the price info arrives, but this one is skipped. It should be priced the same way. The per-frame price update must also stop acting when nothing is selected or the first selected part has no model.

Right now, tiles that need a price go into updateTileSet_Price, and a per-frame loop retries them until their price info arrives. The comment says prices are looked up for the first selected part's model only. The custom color tile is set up with its label anchor, hidden subtext and UpdateCustomColorIcon(liveColor), but it is never added to that set, so it never gets a price. The fix is to add it to the set right after its icon is updated, so it takes the same retry path as the other tiles. I prefer that to writing a separate one-off price update for it, which would skip the retry-until-arrived behavior.

Once this tile is in the set, the loop runs in more situations, and it reads SelectingList[0].Model. So I am guarding the loop: it only runs when SelectionManager.Instance.SelectingList is non-empty and the first entry's Model is not null. Otherwise the tiles simply stay in the set and are tried again on a later frame. Tests should check three things: the custom tile shows a price once info arrives, an empty selection does not throw, and a null model does not throw.